The thumbnail list view has several related bugs. In the vertical layout with more than one column, scrolling a selected item into view overshoots, because the scroll offset is worked out as if every item had its own row. A pending "ensure visible" request crashes if the selection has been emptied in the meantime. The rubber-band selection rectangle is never drawn. Starting a drag ignores where the user actually touched. The pasteboard drag path is never reached for touch events. All of these should behave correctly so that selection, scrolling and dragging work in the grid.

In the scroll-point calculation for E_DISP_VERTICAL, the Y offset is ItemWithMargin.Height multiplied by itemIndex, or by itemIndex + 1 in the non-arrow case. That only holds when there is a single column. In a grid, an item's row is itemIndex / layoutManager.Cols, using integer division. So both branches should multiply by the row rather than the raw index. The non-arrow branch then subtracts VisibleRect.Height and adds 5, as it already does. The horizontal case applies its own rule along the other axis, and I'm leaving it alone. I assume Cols is never zero when this layout is active. That is worth confirming in layoutManager.

The DoEnsureVisible block clears the flag and then reads SelectedItems[0]. Its own comment admits this throws when the selection has emptied. I would rather drop the request quietly than try to remember an index, because a stale index could point at the wrong item. So I guard the block with SelectedItems.Count > 0. The flag is still reset either way, so the request stays one-shot.

The selection-rectangle drawing builds a throwaway CGPath. Nothing is ever added to the context, so the fill draws nothing. On top of that, DrawPath consumes the current path, so the stroke would also have nothing to draw. The fix is to add the rect to the context before the fill and again before the stroke. In the touch handler, the real location is stored in a discarded variable while HitTest receives a default CGPoint. That means hit testing always looks at the origin. I'll pass the real touch location instead. I'm also changing the last HitTest argument from true to false. What that flag means exactly still needs a check against HitTest's signature, but the aim is a plain hit test on the item under the touch. The drag code also compares theEvent.Type to UIEventType.Motion. Touch events never have that type, so the pasteboard setup never runs. Comparing against Touches fixes that.

For tests, with Cols set to 3 and a known item height, ensuring index 4 visible should scroll to row 1 and not row 4. This should be checked for both the arrow and non-arrow branches. Setting DoEnsureVisible with an empty selection and running the update should not throw, and the flag should still be cleared. Touching a selected item away from the origin should register as a hit, and that should start a drag that fills the pasteboard.